The test-built scene leaves the radar and party UI unwired. The radar setting has no radar to show or hide, and the party panels have no button prefabs for the player list, join requests or team members. Mode tests covering parties, radar and team modes need these to work.

The scene-building code in Scenes already fills in serialized references the game expects, for example the diep leaderboard's player labels and the controller's "diepLeaderboard" field. The radar and party components are left out, though. UISettings has a "radar" field it toggles, and nothing assigns it. CustomTeam's playerListButton and playerJoinTeamButton are unset, and so is YourTeam's "playerTeam". When a party is created, invited into or requested, instantiating rows from those null prefabs probably fails, and the radar setting has nothing to act on.

I wire these up next to the leaderboard setup. I find each component with GetComponentInChildren on the canvas. UISettings.radar gets the RadarObjectPool's GameObject. I build the three prefabs with the existing Prefab helper, typed as PlayerListButton, PlayerJoinTeamButon (name as declared) and PlayerInTeam. Public fields are assigned directly, and private ones go through Set. A test should create a party, invite one player, accept a join request through the dialog, and leave, checking each step arrives on the other clients.